When I reload locations by geo search, the response's search point loses its fractional degrees. For example, a Lat of 47.578626 comes back as a whole number, so any map centering or distance logic uses the wrong spot. The response needs to keep the exact latitude and longitude the server sends.

RepowerLocationsResponse declares Latitude and Longitude as long, mapped from the "Lat" and "Lon" JSON keys. Its own doc comment says the fractional part cannot be held, so a long is the root cause. Coordinates are inherently fractional. Switching both properties to double is the direct fix. The JsonProperty names stay as they are, and I drop the comment that describes the limitation. Other code that reads these properties as long probably needs a look so it compiles, or so it doesn't truncate again.

The test goes through RepowerService.GetLocationsByGeo with a canned handler. It returns Lat 47.578626, Lon -122.165462 and one location with Latitude 47.578126. The test asserts OK status and exact equality on both coordinates, which pins down both the fraction and the negative longitude. It also checks that the single location's Latitude still comes through, so the nested list isn't disturbed by the change.